Monthly aggregation merges the same month from different years. When the horizontal group-by column holds dates, a row from March 2023 and one from March 2024 land in the same cell. The year list is also kept per year-month instead of per year. Drilling into a monthly cell compares dates as year-month, so those drills do not match the grouped keys. Each cell should belong to one year and month, and the distinct years should each appear once. The drug-kind markers 確, G and 生 should map to the drug type codes the other aggregations now share.

For each row, the loop builds `keyString` by joining the key column values with tab separators and saves that as `rowKey`. If the horizontal group-by column parses as a date, either through `DateTime.TryParse` or the exact "yyyy/MM/dd HH:mm:ss" format, it then appends `dtValue.ToString("-MM")`. So "A\tB\t" in March becomes "A\tB\t-03", and the year never enters the key. In the same branch, `_yearList` collects distinct "yyyyMM" strings and `_colYear` is parsed from "yyyy". The year is stored as list entries and in a variable, but the dictionary key that decides which cell a value goes into has lost it. That is why two Marches collapse into one cell.

The drill-through code matches cells by normalising a date column value with `dt.ToString("yyyyMM")`. The other aggregations now join key parts with tabs. To line up with those, the key suffix here becomes the full "yyyyMM", so the example becomes "A\tB\t202303". I could keep "-MM" and prepend the year, or use "yyyy-MM". Either would break equality with the drill-through column key, so plain yyyyMM is the format to use. `rowKey` is still taken before the suffix, so the group-by dictionary keeps one entry per key and `_dicIndex` one entry per key and month. The existing comment about that needs its "-MM" wording updated to "yyyyMM".

With the month now fully identified by the key, `_yearList` only needs the distinct years. It switches to "yyyy", still adding each value once in the order first seen. `_colYear` switches to holding the month parsed from "MM". The name is misleading after this. Renaming it would touch every reader of the variable, so I keep the name and make the comment say it is the month. I also need to check how the code that lays out columns from `_yearList` and `_colYear` uses them. It was probably built around the old meanings, and it has to agree with years in the list and a month in the variable.

Both date branches must change the same way. If only the `TryParse` branch changes, rows that are only accepted by the `TryParseExact` format would be keyed differently. `_colYear` is declared outside the row loop and is only written on a successful parse. A row whose date fails both parses therefore keeps the previous parsed row's month, or 0 before any parse, and gets no date suffix. Rows whose `ColVal` is too short for the group-by index skip both branches because of the length check.

The drug type handling moves to the shared `DrugTypeCode` members the other aggregations now use. The initial value becomes `NONE`, "確" maps to `INTERNAL`, "G" to `INJECTION`, and "生" to `EXTERNAL`. Mapping by position across the three markers is what keeps the per-kind buckets in the same slots they had before. I need to grep for any remaining uses of `Other`, `ConfisedDrug`, `Biology` and `BioLogicalPreparation` across the project.

A test should feed rows with the same key in March 2023 and March 2024 and check for two distinct `_dicIndex` entries ending "202303" and "202403". It should check that `_yearList` is "2023", "2024" in first-seen order with no duplicates, and that `_colYear` holds 3 after a March row. A date in "yyyy/MM/dd HH:mm:ss" form should produce the same key as the plain form. The kind markers should land in `INTERNAL`, `INJECTION` and `EXTERNAL`. Finally, drilling into one monthly cell should return only that year's rows.